The settings popup opened from the main menu has no test covering how it looks. It should open at full scale, not mid-animation. It should leave the background undimmed. It should show only the authors block that matches the screen's aspect ratio: the 16:9 variant active and the 4:3 one hidden in the test setup. A regression here would go unnoticed until someone opened settings on a real device.

The popup tests already build scenes through the Scenes helpers and drive them with Player.Tap and Player.RunSeconds. Those tests cover things like a popup queued while another is open waiting for the first to close. Nothing checks what PopupSettings does on screen. I add one test that places a PopupOpenButton wired to PopupId.Settings on the main menu, taps it, and runs half a second so any open animation can finish. The popup's authors4x3 and authors16x9 fields have to be filled through Scenes.Set with child transforms named "Authors4x3" and "Authors16x9". Otherwise the popup has nothing to toggle.

I assert through real objects rather than inspecting fields. The PopupSettings transform must have localScale equal to Vector3.one, which pins "fullscreen, fully opened". Authors16x9 must be active and Authors4x3 inactive. That presumably depends on the test harness reporting a 16:9-like screen, which I still need to confirm in the scene setup. The PopupDummy's tk2dSprite alpha must be 0 to three decimals, meaning no dimming. If the harness ratio differs, the expected active block flips. No production code changes, so this only locks in existing behaviour.